There is no way to push the station's current set-up to the paired probes in one go. Sending it should mark every paired unit to take its configuration, settings, users and strings on the next connection. It should also clear the configuration's pending-change state, so that any later edit shows as needing download again.

Today the UI's TriggerDownload loops over a list of units itself. For each one it sets ConfigDirty, GenSetsDirty, UsersDirty and StringsDirty and saves it through Repository.Instance.TTDatabase. Nothing then resets the Configuration's own ConfigDirty, GenSetsDirty and UsersDirty. So after a send, the configuration probably still reports DownloadReady, and the next edit gives no new signal. I'm moving the per-unit marking into the repository as SetDownloadDirty and keeping TriggerDownload as a thin call to it. The send logic then lives in one place. Next to it I'm adding SendSetUpToPairedUnits, which marks PairedUnits, clears the three configuration flags and saves the configuration. A button handler on the page calls it.

Only paired units should be touched. The test pairs two units and leaves one unpaired. It asserts that every paired unit is saved with all four flags set and that the unpaired one keeps all four clear. It also checks that DownloadReady is false and that the saved configuration has all three flags cleared. Afterwards it unpairs its units and resets HandheldUnits so other tests are unaffected.